Calling DeepCopy on a Role, Permission or PermissionGroup whose MetadataMap is null throws, because the dictionary is copied without any null check. Only Scope's DeepCopy copes with a missing map today. Metadata is optional, so objects without it should copy cleanly, and the copy should keep a null map as null. The other collections, Permissions and Operations, keep their current behaviour. The comment describing these null rules should be corrected to match.

Right now Role.DeepCopy, Permission.DeepCopy and PermissionGroup.DeepCopy each build a new Dictionary<String, String> from MetadataMap with no guard. That constructor throws when handed null, so any object without metadata cannot be copied. The comment in Role spells this out: it says the throw applies to MetadataMap in every DeepCopy except Scope's. For ExclusiveAccessPermissions, a null value is replaced with an empty array. I don't want that for the map. Turning null into an empty dictionary would make the copy differ from the original, and the comment already points out that kind of mismatch as a quirk. So a null map stays null, and a non-null map is still copied into a fresh dictionary so the copy doesn't share state with the original. I'm leaving Permissions in Role and Operations in Permission unguarded, because this task is only about metadata.

The comment above copy.Permissions has to change as well. It should say that a null Permissions or Operations still throws and that a null MetadataMap stays null in every DeepCopy. Scope's DeepCopy, which the old comment singles out as the exception, still needs a check to confirm it matches. Tests for each of the three types should check two things. First, DeepCopy with a null MetadataMap returns a copy whose map is null. Second, with a populated map, the copy holds equal entries in a different dictionary instance, so changing one does not affect the other.